Inventory grid cells get the wrong neighbors. The "left" neighbor is any cell from the previous column in any row. "Down" is any cell from the previous row. Slots 2 and 3 just repeat "left". Each cell should know its true adjacent left, down, right and up cells, so anything that walks the grid by adjacency behaves correctly.

The neighbor setup loops over every GridCell in Grid and fills cell.Neighbors with Grid.Find results. Each predicate tests only one coordinate. For "left" it matches any cell with GridX equal to cell.GridX - 1, so Find returns the first such cell in list order, which is probably in the wrong row. "Down" has the same problem: it matches only on GridY - 1 and ignores the column. Slots 2 and 3 use the left predicate again, so right and up are never assigned at all. The fix is to make each predicate test both axes: same row and an X offset of minus or plus one for left and right, and same column and a Y offset of minus or plus one for down and up. Slot 2 becomes right and slot 3 becomes up, since the existing comments only label slots 0 and 1 as Left and Down.

Find is linear, so the whole pass is quadratic. A lookup by coordinate would be faster, but it would mean restructuring how Grid is stored. I'll keep Find for now and limit this change to correctness. On the edges, Find returns null when no neighbor exists, so border cells end up with null entries. Any code that reads Neighbors still needs a look to confirm it checks for null. A test should build a small grid and check all four slots for a corner cell, an edge cell and an interior cell, including that the missing sides are null.